The test classes each build their own scratch folders under the temporary folder, repeating the same path and create logic with slight variations. The portal request helper should use one common way to get a fresh folder, so all tests make them consistently and any fix lives in one place.

Today the Request helper in PortalTests builds a path under Path.GetTempPath() from "vrep-", a fresh Guid and a "VREP" subfolder, creates it, and then writes the batch and request files there. CsszTests and IsdsTests repeat the same lines. UpdateTests makes a similar folder but with a "vrep-update-" prefix and no subfolder. I want one shared module, Folders, whose NewFolder takes an optional subfolder name. Request then calls it with "VREP", and UpdateTests calls it with no argument.

Passing "VREP" keeps the layout Request depends on. The request and batch files still sit in a VREP subfolder of a unique parent, which is probably what the code under test expects of a watched folder. The update folders lose their "vrep-update-" prefix, but they stay unique because of the Guid. I rename IsdsTests' own helper, which also writes an attachment, to FolderWithAttachment so it no longer looks like the shared one. No new test is needed, since the existing portal, CSSZ, ISDS and update tests still use these folders.